In the HUD label loading coroutine, the `PrefabLoader` instance is held in a local named `prefab`, so the code reads `prefab.prefab` and sits next to `_main.prefab`. This is confusing to follow. The local should get a name that says what it is, with no change in behaviour.

The coroutine validates, removes the old model, and creates a `PrefabLoader` held in a local called `prefab`. If the setting has `ChildRendererSetting.InstantLoad`, it reads `_main.prefab` at once. Otherwise it steps the `Load` iterator once per tick. It then exits if no prefab resulted, and otherwise attaches a `HudLabel` built from the loaded prefab and this label's name. Because the local holds the loader, not an asset, checks like `!prefab.prefab` read as nonsense, and it is easy to mix up the loader, its result and `_main.prefab`. The other places in this cleanup have the same kind of problem, with names like `code`, `m3`, `root` and `index` that don't say what they hold.

I'll rename the local to `loader` and leave the `prefab` member, the loader's API and every call untouched. That keeps the fix minimal and leaves no new way to misread the two. It is purely a local rename, so behaviour is unchanged. Both load paths, the null check and the Lua attachment stay as they are, and nothing outside this method needs to change. The existing tests for instant and ticked loading should still pass, and so should the test for a missing prefab, which yields no label.